The C++ runtime support types (LanguageSupport, Progress, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer) live in a namespace called just "d". The name says nothing, and it leaks into exception type names that users see when a module fails to load. Give the namespace a descriptive name so these types and their load-failure exceptions are recognisable wherever they appear.

Today the support structs and exception types sit in namespace d. Module1 refers to them with a d. prefix in several places: the four progress fields (RegistrationProgress, StartupProgress, TeardownProgress, UnloadProgress), the LanguageSupport local in StartModule, the pointer parameters of InitializeNativeModule, FailDefaultAppDomainInit and RegisterUnloadEvents, the default(d.Progress) resets in the Clear*Progress methods, the throw helpers, and RegisterUninitializeHandler's use of ModuleUninitializer._ModuleUninitializer. A failed load surfaces as an exception whose full name is d.ModuleLoadException. I am renaming the namespace to CrtImplementationDetails, which says these are C runtime plumbing and not part of any public surface.

I could add a using directive or a namespace alias and leave the d. references alone. But the d. qualifier would still be there in the source, and the runtime type name would still start with d., which is the part that matters most. So I rename the namespace itself and write every reference out fully qualified, keeping the same explicit style the code already uses. Because this is only a name change, the layout attributes such as NativeCppClass and StructLayout on LanguageSupport, and all behaviour, should stay exactly as they are. The tests need updating too. The assertions on error.GetType().FullName must expect the CrtImplementationDetails prefix for both exception types, and the tests that reach ModuleUninitializer directly need the new qualifier. Those FullName checks are what pin the rename down.